The sprite wrapper and its neighbouring drawing, pen, point and math helpers are full of casts that convert a value to the type it already has, or to an interface its type already implements publicly. Examples are `(double)` on an expression that is already double, `(Bitmap)` on something that already returns a Bitmap, and `((IDisposable)image).Dispose()`. These casts clutter the code, trigger redundant-cast warnings, and suggest conversions that never happen. The casts should go so the code reads as what it does. Every property, frame-adding method and dispose path must behave exactly as before.

Right now several sprite members wrap expressions in casts that change nothing. The scale getters cast `image.ScaleX * 100.0` and `image.ScaleY * 100.0` to double. Multiplying by a double literal already gives a double. The opacity setter casts `Math.Max(value, 0) / 100.0f` to float, and dividing by a float literal already gives a float, probably because `value` is an int or float here. The frame-adding paths cast `ImageCache.GetImage` to Bitmap and `capture.Clone(...)` to Image. Those are an identity cast and an upcast, so `GetImage` probably already returns Bitmap. The turn method casts `image.Rotation` to float, and the width and height getters cast `image.Bounds.Width` and `Height` to int. Both dispose paths call Dispose through an explicit `IDisposable` cast.

I will strip each of these in place and not add helpers or change signatures. The goal is only readability and quieter builds. Any casts that really narrow a value stay. `(float)Degrees` in the turn stays, since Degrees is probably a double. The same goes for the `(int)` truncations on pen coordinates in the drawing code. The same cleanup runs through the Sprite2 cropping and center code, the drawing surface and graphics panel disposal, the pen and point getters, and the math wrappers, so the project is consistent.

Edge cases need care because a cast removal can quietly change meaning. If `image.Rotation` were a double, dropping its cast would turn the subtraction into a double-to-float assignment error, so the compiler will catch that. The same goes for `Bounds` if it were a RectangleF. The dispose calls are subtler. If the sprite image type had a public `Dispose` that hides a separately mapped `IDisposable.Dispose`, calling it directly could run a different method. I still need to look at how that type implements IDisposable and confirm the public method is the interface implementation. The same check applies to Sprite2 and the renderer in the graphics panel.

Tests should pin behaviour, not syntax. A stored scale factor of 1.5 should still read back as 150. An opacity of 50 should still give 0.5, and a negative opacity 0. Width and height should match the image bounds after `UpdateIfDirty`. Turning should still pass unnormalized angles straight to the image. Disposing a sprite should still remove it from the display list and release the image exactly once.